When tasks are pushed to Planner, assignments for resources whose UPN is kept in Text30 are dropped silently. Only Text1 is read, so those people never get their tasks. Assignments should match on Text30, and fall back to Text1 for older data.

Today, when ProjectTaskRepository builds the assignment list for a task, it looks up each assignment's resource with _resources.FindByUPN(asg.Resource.Text1). If nothing matches, it skips that assignment. The comment says resources are matched by the UPN held in Text1, while the resource repository reads the UPN from Text30, with Text1 only as the older location, so the two sides disagree. A resource whose UPN sits only in Text30 never matches, and its assignment falls out of the distribution without any error.

I'll make the lookup follow the same rule as the repository. Text30 wins, unless it is null or whitespace, and then I use Text1. I check with IsNullOrWhiteSpace rather than Nothing, because a blank Text30 should still fall back. Falling back to Text1 keeps older projects working. The push test should hold a mix: Ann with only Text1 and Bob with only Text30. Both must come through as assignments. I should probably also check whether other places still read Text1 alone.